The calibration dialog's code is cluttered with leftovers from untyped collections. It casts the program code to ArrayList, copies the selected ports into an array just to loop over them, and names the hint text "port". The dialog should read clearly and behave exactly as it does now.

Today the dialog casts programCode to ArrayList before looping over each comma string. When it builds the hint, it copies selectedPorts into an int array with ToArray and appends each port to a string called port. The program code collection is probably now typed as strings, since a sibling dialog drops its (string) cast on ProgramCode[0]. That makes the ArrayList cast redundant, and it would also tie this file to the old collection type. I'll loop over programCode directly. I'll also loop over selectedPorts directly, because the array copy adds nothing. I'm renaming the accumulator to text because it holds the whole hint, not a single port.

Behaviour has to stay the same. The ports are read in the same order, and ports 1 and 3 still give "Calibrate ports: 1 3" after Trim. With no port ticked, hint keeps its previous value. Lines whose byte count isn't 10 still go through the existing check. Tests should pin down the hint text and the unchanged-hint case, and they should check that loading stored program code still sets the port checkboxes as before.